The repeat-until-fail and repeat-until-success behaviour nodes don't actually repeat. When the child returns the "wrong" result, they report a terminal status instead of staying Running, so a tree can never loop on a child until its condition is met. They should keep running until the child fails or succeeds, respectively.

Right now BehaviourRepeatUntilFail turns a child Failure into Success, which is correct, but it turns a child Success into Failure, so the node ends on the first success. BehaviourRepeatUntilSuccess just passes the child's status through, so a Failure ends the node. Both behave like inverters or pass-throughs rather than repeaters, and the existing test name, RepeatNodesInvertOrPassTheirChild, describes exactly that wrong behaviour. The fix is to report Running whenever the child's result isn't the terminating one. Until-fail maps Success to Running. Until-success maps Failure to Running. This happens before CheckStatus is called, so whatever that does sees the adjusted status.

A child that is already Running should stay Running in both nodes. I'm not changing that path. The test needs renaming, and it should pin down all three cases. When the child succeeds, until-fail is Running and until-success is Success. When it fails, until-fail is Success and until-success is Running. When it is running, both are Running.